Custom fields on defects do not behave as real fields today. Setting a custom field value such as a choice-list value on a defect through the API is not written back, so it cannot be read back or filtered on. Defects need their custom field values saved after create or update.

The defect's BizLogic is built with three rules today: the OrComposite filter, SetProjectFromContext, and SetUpdateUserId. Nothing in that chain handles custom fields. So when a PATCH carries something like Custom11, the value probably never reaches the place where custom values are kept. The new test checks that the patched Custom11 comes back with its "Value", and that filtering on Custom11 = 'Windows' returns exactly the one defect. I add WriteCustomFieldValues<Defect> as a post rule, placed after the existing pre rules. It has to be post because the write probably needs the defect's id, which exists only once the entity is saved. The new rule type has to be registered with the container. Other changes also touch this: the CustomField rule chain, expression mapping so the filter can be translated, and validator handling of the stored type names such as "Look Up". The test should also pin the validator error for an unknown field type.